In the dataset change-record builder, several local names contradict what the values hold. The array of recipients dropped from a record's scope is called "granted." The flag for a record that previously existed without any scope is described as replacing a deleted entity. The logo identity string is labelled "sensitive." Anyone reading or reviewing the sync logic is misled. The names should say what each value means, with behaviour unchanged.

When building each change, the code computes the old scope minus the new scope, treating a null new scope as empty and yielding nothing when the old scope is null. That set is the recipients who lose access. Calling it grantedRecipients states the opposite, so I'm renaming it revokedRecipients. The boolean is true when an old value existed with no scope, and either the record is being deleted or the new value carries a scope. Its comment describes that case, except that it does not mention that an upsert only counts when the new value carries a scope. The current name, replacesDeletedEntity, has nothing to do with deletion history. I'm calling it revokeUnlisted because it marks access that was never scoped and now has to be revoked for anyone not listed. In LibraryLogoEntityId, the length-delimited kind-plus-name string is just the identity being hashed, so "identity" fits better than "sensitive."

All of these are local variables, so the positional arguments passed to the change record stay in the same order and the emitted data is identical. I still need to check whether the record type's own parameter names carry the old meanings; if they do, they should be brought in line in the same sweep. Existing tests should pass untouched. If coverage is thin, a test should pin down the revoked list for null old or new scopes, the flag across each old/new combination, and the logo ID hash.